Running the initial-user setup a second time against a database that already has the first start's users should add nothing new and report it. Right now a repeat run may insert duplicate users or access rights. It must be safe to re-run on every start without corrupting permissions.

The test calls Utilitarios.CriarUsuariosIniciaisMySql with b.Conexao, "ADMIN", "EMPRESA INICIAL" and the CNPJ. It asserts true, meaning users 1 and 2 were created with every permission. Nothing checks what a second call does. The setup probably runs on each app start, so a repeat call has to find the rows already there. It should insert no access rights and return false, so callers can tell "created" apart from "already present". I'm making the method check for existing users and permissions before inserting. The other option is to lean on database uniqueness errors, but those would show up as exceptions instead of a clean boolean.

The test should pin down that the second call returns false. It also needs to show the later flow still works: logging in as user 1 and registering ANA GERENTE. That flow should rely on unchanged permissions and not on duplicated ones. The partial case, where users exist but some rights are missing, still needs a look in the method body.